The effect-playing code in NpcRepresent uses a misspelled identifier, nEffecResID, for the effect resource ID. It appears in the public PlayNpcEffect, GetNpcEffectInfo and ClearPlayNpcEffect, in the XML doc comment, and in the async load and end callbacks. The misspelling is easy to mistype when searching, makes the parameter name look wrong in IntelliSense and the docs, and is inconsistent with nearby names such as m_nEffectId. I'd like it spelled nEffectResID throughout this class, and in the matching NpcViewMgr callbacks, with no change in behaviour.

Right now every effect path in NpcRepresent passes the effect resource ID around as nEffecResID. PlayNpcEffect takes it as a parameter, looks up the prefab through RepresentSetting.GetEffectRes, and logs "No Effect Res" plus the ID when the lookup fails. It calls ClearPlayNpcEffect on that ID, stores a new NpcEffectInfo under m_NpcEffect keyed by it, and packs it into the object array for ResourceLoader.LoadResourceAsync. LoadPlayNpcEffectFinish unpacks it from index 3 and calls GetNpcEffectInfo with it. It then puts it into the end-callback array as { bLoop, nNpcID, nEffecResID }, and EffectEnd reads it back from index 2 to clear the slot. The spelling is simply wrong. It shows up in the public signatures and in the param doc tag, so anyone reading or calling these methods sees it.

The fix is a pure rename to nEffectResID. That covers the three public method parameters, the locals in both callbacks, the doc comment, and every use inside those bodies. I'm not adding a new method or an alias parameter, because an alias would leave two names for one concept, and avoiding that is the point.

The main risk with a C# parameter rename is named arguments. A caller that wrote PlayNpcEffect(nEffecResID: x, ...) would stop compiling. I still need to search the project for the old identifier used as a named argument, and any such call sites have to be updated along with this. Positional callers are unaffected. Anything reflecting over parameter names would also be affected, though that seems unlikely here. The m_nEffectId field on NpcEffectInfo already uses the correct spelling and stays as is.

The callback arrays are positional object[] payloads, so only the local names change. The order must not. LoadPlayNpcEffectFinish still reads index 3 for the effect ID, EffectEnd still reads index 2, and both end-callback registrations still build the array in the same bLoop, nNpcID, ID order. I'll recheck the two RegisterEndCallback sites, one for the first effect object and one for the second parent transform, so neither keeps the old name.

NpcViewMgr has the same misspelled local in two load callbacks that unpack Params[1], so I'll rename it there too for consistency. While in those methods, the EffectPlay locals named play and the MoveEffect local named eff are vague. Renaming them to effectPlay and moveEffect matches how NpcRepresent already names its EffectPlay variable. This is cosmetic. The GetComponent/AddComponent fallback, the InitInfo calls, the m_veOrgSize assignment, and the RegisterEndCallback arguments (0 and nLoop) all stay exactly as they are.

Testing should show that nothing behavioural changes. The build must succeed with no remaining references to the old name. Playing a one-shot NPC effect should still insert and then clear its m_NpcEffect entry when EffectEnd fires. A looping effect should still restart. Playing the same ID twice should still clear the previous instance first. An unknown ID should still log the "No Effect Res" error and return. In NpcViewMgr, bullet effects with a positive fBulletTime should still move, and feature effects should still register their end callback with the given loop count.